The categories model no longer matches the database. The table now stores a parent category, a creation date, a day count, a percentage and a minimum value. The application cannot read or write these columns, so nested categories and category-based pricing rules cannot be used.

Right now this entity exposes only its existing scalar fields and the collections of ParametrosGerais, Produtos and ProdutosInfo. None of the newer category columns are mapped, and there is no way to navigate from a category to its parent or its children. Several other models in QuateRel.Models are being brought up to date with the schema in the same pass, mostly with nullable Criacao dates. I'm handling this class the same way: the new scalars are nullable (int?, DateTime?, decimal?) because existing rows won't have values.

The parent link is a self-reference. Categoria is the nullable foreign key and CategoriaNavigation points to a Categorias. InverseCategoriaNavigation holds the children. A null Categoria marks a root category.

Some things still need a look:
- Whether the constructor initialises the new children collection the way it does the other collections.
- Whether the DbContext configures this self-relationship explicitly. Without that, EF may not pair the key and both navigations correctly.

A test should load a parent with a child and check both directions of the relationship. It should also check that a root row with all new columns null round-trips without errors.